The call timer's rollover behaviour has no test coverage. I want a test showing that the timer label carries seconds into minutes and minutes into hours on each tick. It should also show that the hour field keeps counting past 99 rather than wrapping, so regressions in the call clock get caught.

The scenarios run in a child mono process, one per Fact, and each scenario is a static method reached by name. Nothing currently exercises timer1_Tick on Form1, which advances the lbl_timer text. My new scenario starts the form, sets the label to 00:59:59 and invokes the tick handler through reflection. The label should read 01:00:00, which checks both carries at once. I then set it to 99:59:59 and expect 100:00:00, which pins down that the hours are not clamped or wrapped to two digits. Driving the label text directly avoids waiting on a real timer. I still need to confirm that the handler parses the label text rather than relying on a hidden counter.

The new scenario also needs a Fact that calls Run with its name. While I'm in the runner, I'm adding one retry. It fires only when the child's stderr contains "Could not open display", because an Xvfb that xvfb-run -a has just replaced can refuse the first connection. RunOnce returns null on success and the stderr text otherwise, and Run asserts on the final result.